Every UI window's singleton is fetched through `BehaviourLocator<TPanel, TBhvr>.GetTaskProgressBar()`. The name is misleading: it returns whichever panel is requested, not a task progress bar. Readers stumble over it. The accessor should have a name that says it returns the panel's single instance, and every caller, the tests included, should use it.

Today `BehaviourLocator<TPanel, TBhvr>.GetTaskProgressBar()` acts as the generic singleton getter for all panels. It is called for TalkPanel, ComboKillPanel, ScorePanel, LoginWindow, ChatPanel and others, and the result is then used for `GetBhvr()` or panel methods such as `AddComboKill` or `ShowTalkPopUI`. The name does not fit the job. I am renaming it to `GetInstance()`, which matches the `GameContext.GetInstance()` style already in the codebase, and I am not adding an alias next to the old name. That means every call site has to move at once: gameplay code, the UI Bhvr `Instance` properties, and the test helpers here that obtain `TalkBhvr` and `ComboKillBhvr`.

While sweeping through, a few nearby odd names are corrected in other files. `ldr()` becomes `ShowNextLine()`. ChatPanel's `GetLobbyFrame()` becomes `GetBhvr()`. In SignIn, `GetBehaviour()` becomes `GetBhvr()`. I should check that those targets really exist with the expected return types. No behaviour should change, so the existing tests are the check. The story test still has to read the talker label text, and the combo test still has to reach the same `ComboKillBhvr`. If any caller of the old name remains, the build will fail, which makes it easy to find.